The offline mission guide sometimes points at the wrong target when no regular mission is available. A cycle-refresh NPC found on an earlier update keeps being shown after it no longer qualifies, because that value is never cleared when the guide rebuilds. When the only candidate is the mission held for the forge, the name label keeps stale text and the state icon stays at the default instead of reflecting that mission. When nothing at all is available, the label also shows leftover text. The guide should always reflect the current state, showing "暂无任务" when there is no mission.

Right now the rebuild at the top of the update clears finalMissionDto, the two DTO lists and _cycleMissionDtoNpc, but not _cycleRefreshNpc. JudgeCanGetCycleRefreshMission returns early when no interval matches, so it never nulls the field itself. A refresh NPC found once therefore survives every later update, and the no-regular-mission branch keeps naming that NPC even when the refresh window has passed. The existing comments even record this as "kept". The fix I prefer is to null _cycleRefreshNpc alongside _cycleMissionDtoNpc during the reset. I could instead clear it inside JudgeCanGetCycleRefreshMission before its early return, but the reset block is already where every working value starts fresh, so it belongs there. After that, the "no matching interval" path simply leaves it null, and I'll adjust that comment.

The forge fallback has a second problem. When tempMissionDtoForForgeDto is non-null, it only sets finalMissionDto and then falls through to the shared tail, which forces the default "alone_icon_missionState2" icon and returns, leaving mission_npc_name untouched. Since this is a real mission, it should go through JudgeMissionNpc like regular missions do and return right after, so the name and icon come from the mission. When even that DTO is null there is no mission at all, and the label should read the localized "暂无任务" before taking the default-icon tail. The NPC-name fallbacks keep the default icon as they do now.

A test should run two updates in a row. The first has a refresh interval that matches, and the second has none. In the second, the label must not show the old refresh NPC. Separately, a test should check the forge-only case, where JudgeMissionNpc decides the name and icon, and the empty case, where the label reads "暂无任务" with the default icon.